The language and level setters in LocalizationManager use locals named language2, level2 and flag. This is confusing in the language setters because the parameter is already called language, so language2 reads like a typo rather than "the entry being switched to." The request is to give these locals descriptive names that say what they hold, so readers and reviewers can follow the selection logic more easily. Behaviour must not change: same lookups, same selectedID values, same active language, font and level updates.

Three setters share one pattern. The first looks up a Language in languageInformationList by matching languageList[language]. The audio setter either takes languageInformationList[0] or searches by name. The level setter searches levelInformationList by levelList[level]. If the lookup finds an entry, each setter writes selectedID, assigns it to activeLanguage, activeAudioLanguage or activeLevel, and calls CheckForChanges when not initiating. The first setter also calls CheckAndChangeFont and SpawnManager.UpdateLocalization. The found entry lives in language2 or level2, and the audio setter's null-or-empty check lives in flag. None of these names says what the value means, and language2 next to a parameter named language invites misreading.

I'll rename them to newLanguage, newLevel and hasLanguageName. These match what each value is: the entry about to become active, and whether a name was actually supplied. A rename is the narrowest fix. Pulling the three near-identical blocks into one helper is tempting, but that reshapes control flow, and the request is only about readability.

There is one thing to watch. In the audio setter, the found entry is captured inside a lambda passed to languageList.FindIndex, so that reference has to be renamed too or the code won't compile. The other lambdas use their own parameters, lang and lev, which don't change and don't collide with the new names. The existing comment about index and name order still applies unchanged. No tests need new assertions beyond the current behaviour. If tests exist, they should still confirm that selectedID and the active language or level come out the same, including the audio setter's fallback to index 0 when the name is empty.